In TryRestore, the local array that holds parts added to the ship since the snapshot was taken is named `restored`. That name misleads. These are exactly the parts the snapshot did not capture and does not restore. Anyone reading the ordering, parent-check and final-verification logic has to decode the name against what it means. I want the variable to say what it holds, so the method reads correctly at a glance. Behaviour must stay exactly the same.

TryRestore first bails out when it does not own the context or when any captured or current part is null. It then collects every part in ship.parts that no captured State refers to, deduplicated, into an array called `restored`. After restoring each state's metadata, it rebuilds ship.parts as members followed by that array. It requires each of those extra parts to have a parent still in the ship, re-linking it into the parent's children if needed. Finally, if the array is non-empty, it checks a fresh HelperRemovalSnapshot instead of calling RequireCurrent. The comments already call these parts "added", but the identifier calls them "restored". That is the opposite of their role, because they are the parts the restore leaves alone.

I'll rename the local to `added` at its declaration and at all three uses: the AddRange, the parent-check loop, and the Length test before the final check. I'm choosing a rename over restructuring the method because the logic is fine and only the name misleads. The name `added` matches the existing comments, so none of them need to change. Other recent renames in the project, such as `amount` and `gameData`, follow the same habit of naming a value by its meaning.

No other code is affected, since the variable is local. Existing tests should pass unchanged. A restore with no extra parts should still go through RequireCurrent. A restore with an extra part whose parent has gone should still return false. An extra part with a valid parent should still end up after members and appear in its parent's children.